After the player sleeps and wakes up, the weapon comes back even when the sword was sheathed before sleeping. The player can then attack without a drawn sword. Waking up should restore the weapon only if the sword is actually out.

When the Sleep button is pressed, the code disables PlayerControl on "Player" and PlayerWeapon on "MainCamera". The wakywaky routine then plays the wake-up and idle animations and re-enables both components unconditionally. Movement should come back regardless of state, but turning PlayerWeapon on unconditionally breaks the rule that the weapon only works with the sword drawn. The class already tracks that with swordoutt, so the wake-up step should set PlayerWeapon.enabled to swordoutt instead of true.

I considered storing the weapon's enabled state at sleep time and restoring it afterwards. That could hand back a stale value if swordoutt changes during the five seconds, so reading swordoutt at wake-up is simpler and matches the current state. PlayerControl still comes back unconditionally. I also update the comment at the sleep call to describe this behaviour.

A test should cover both cases. It should sleep with the sword sheathed, wait the five seconds, and check that PlayerWeapon stays disabled while PlayerControl is enabled again. It should then repeat with the sword drawn and check that the weapon returns.